The C# expression compiler used by the debugger has some untidy spots that make it harder to read and maintain. The parse options select the newest supported language version through an opaque cast of Int32.MaxValue to LanguageVersion, which reads like a hack. The static compilation options field uses an instance-style name. Several helpers assign to throwaway locals only to return them, or use misleading names. One spot applies a null-conditional operator after a null check has already been made. I want this cleaned up for clarity, with no change in behaviour.

In CSharpExpressionCompiler, ourCSharpParseOptions is built by casting Int32.MaxValue to Microsoft.CodeAnalysis.CSharp.LanguageVersion. The comment explains this as a way to pick the newest version the Roslyn build supports. Roslyn has a named member for that intent, LanguageVersion.Latest, so I'll use it and shorten the comment. One thing is settled: Latest is the member whose value is Int32.MaxValue, the same value the raw cast produced. So the goal of no change in which syntax evaluated expressions accept is met.

The static CSharpCompilationOptions field is named myCompilationOptions. The file already uses the "our" prefix for static readonly fields like ourCSharpParseOptions and the "my" prefix for instance fields like myIntrinsicsAssembly and myNamespacesProvider. So I'm renaming it to ourCompilationOptions and updating both places that use it: building the evaluation assembly compilation and building the intrinsics runtime assembly. If nothing else in the project touches the field, those two are the only call sites. A search will confirm that before I finish.

GetLocalSigToken takes an int it calls methodHandle, but the value is a metadata token that gets turned into a handle through MetadataTokens.EntityHandle. Calling it methodToken matches what it is. The local that holds the result before returning it adds nothing, so I'll return the token directly. In CreateMethodDebugInfo, the list of namespace strings from myNamespacesProvider.GetImports is named strings, and namespaces says what it holds.

Inside the block guarded by symbolMethod != null, the code calls symbolMethod?.GetImports(). The null-conditional can never short-circuit there, and it makes a reader wonder whether imports might be null. Making it a plain call makes it clear that imports is never null at that point. The importTargetKind local is always ImportTargetKind.Namespace, so I'll pass the enum value inline. Likewise the ManagedMethodAdapter local, the methodDebugInfo local and the syntaxTree local each exist only to be passed on or returned, so I'll inline them.

I prefer these small local edits over a larger restructuring of CreateMethodDebugInfo or the compilation building. That code mirrors Roslyn's expression-evaluator structures, and reshaping it would make later comparison with Roslyn's types harder without any gain. Argument order, constructor parameters and evaluation order all stay as they are. The only possible semantic point is the language version, and Latest has the same value as the old cast.

For tests, the existing expression-evaluation suite should pass unchanged. A focused test should compile an expression that uses recent C# syntax through this compiler. That pins down that the parse options still accept modern language features. Namespace import resolution and local names in scope are already covered by evaluation through CreateMethodDebugInfo, and I should check they still behave the same when a method has symbols and when it has none.